The user-lookup helpers in the UserService class have names that don't match what they do. The one called "by id" actually looks a user up by email, taken from the name claim. The one that claims to return an employee id returns the whole Employee with its Company. The existence check doesn't return a boolean; it returns the matching user or null. Every controller copies these calls, so the wrong names mislead anyone reading or extending the code. I'd like the helpers and all their call sites renamed to say what they really do, with no change in behaviour.

Today every action in this controller, and in several others, starts the same way. It reads the ClaimTypes.Name claim and builds a UserService over _context. It then calls GetUserById with that claim value and passes the resulting User to GetEmployeeIdByUserId. In the service, GetUserById filters _context.User on Email, and a comment notes that the name claim holds the user's email. GetEmployeeIdByUserId returns the Employee entity, with Company included, matched on UserId. isUserExists just forwards the incoming user's Email to GetUserById and returns a User or null. So none of the three names describes its method. A reader of, say, the Edit action here will assume the claim holds a user id and that they get back an integer, and both assumptions are wrong.

The fix is naming only. I'll call the email lookup GetUserByEmail and rename its parameter from userName to email. The employee lookup becomes GetEmployeeByUser, because its input is a User and its output is an Employee. The existence check becomes FindUser, because callers such as SignIn and the registration flow test its result against null and then use it to check the password. A boolean-sounding name would push someone to "fix" the return type. The query bodies stay exactly as they are.

I could add overloads or keep the old names as thin wrappers, but that leaves two vocabularies for the same thing. Every call site is inside this project, and the compiler will flag any I miss, so a straight rename is cleaner. I also considered pulling the repeated claim-to-employee preamble into a single helper. That is a bigger refactor with its own design questions, so I'll leave it out and keep this change mechanical and easy to review.

In this controller there are seven places that repeat the same pair of calls: the index-style listing, the responses query, the action that finds the sender's request, Create, the action around line 191, Edit, and the delete path. Each needs both calls renamed. Their local variables (UserName, CurrentUser, employee) already read well. The transfer-history controller has one more such site. The chat controller and the request-browsing controller use the older local names currentUser, user and data, so I'll align those with UserName, service and CurrentUser while I'm there. In the account controller, the two isUserExists calls become FindUser. Anything else in the project that calls the old names, such as views or other services, still needs a look; the build will catch them.

On edge cases, nothing changes. If GetUserByEmail finds no match it still returns null. GetEmployeeByUser will then still dereference user.ID and throw, just as before. Callers in this controller still use the null-forgiving operator on the claim, and the chat and browse controllers still pass a possibly null claim value. I'm deliberately not touching the null handling, because mixing a behaviour change into a rename would blur the review.

For tests, I want to pin down that GetUserByEmail returns the user whose Email matches, and null for an unknown address. GetEmployeeByUser should return the employee linked by UserId with Company loaded. FindUser should give the same result as GetUserByEmail on the given user's Email. A sign-in test against a seeded user should behave identically before and after the rename.